Importing customer profiles from the legacy system creates duplicates. Each import adds the same customers again, because the "already exists" check never recognises them. A repeated import should skip customers already in the books and add only new ones, so the customer table stays clean.

The existence check opens a MelvinixDataContext and looks for a Customer whose IdCoNo equals the trimmed IDNumber. If it finds one, it sets isin to true. The legacy import, and probably the register import too, passes the number it stores as CustomerNumber. For those rows IdCoNo is either something else or blank, so the lookup misses and the customer is inserted again on every run.

I'll match on either IdCoNo or CustomerNumber, trimming the argument in both comparisons. I'm choosing this over changing callers to pass IdCoNo because the legacy rows may have an empty Customer_Id. The stored values must still match exactly, with no extra spaces. One edge case: an IdCoNo that happens to equal another customer's number would also count as a match. A test should import customer profiles twice and check the count stays the same, then add a new legacy customer and check that only that one is added.